A schedule type's name is lost when a ScheduleDescriptorType goes through binary serialization. After a project that has a named type in its library tree is saved and reopened, the type comes back without its name. The name is what users see and pick types by, so it should survive a save and reopen.

The test builds a project with a schedule and adds a ScheduleTypeTreeNode to the library root. It currently passes an unnamed ScheduleDescriptorType, even though the node label is "Type1". The type has only a default constructor. It probably relies on the base class's custom serialization, which never writes the type's own _name field, so the name is dropped. The fix in the type is a serialization constructor that reads "Name" and an override of GetObjectData that writes it, both chaining to the base. I am adding to that type rather than working around the loss in the tree node or in project loading.

The test should prove the name survives. I will give the type Name = "Type1", round-trip that same instance through a BinaryFormatter on a MemoryStream, and record the deserialized name as the typeName fact. Then I will assert it equals "Type1" alongside the existing reopened facts.